Picking an exchange member from the browse list fails, because member rows carry no date. The empty date is still parsed as "yyyyMMdd", which throws, so the request never goes out. Choosing a member should fill in its code and name without any error.

The fill handler builds a BrowseAndFill request from the member code and name. It then always runs DateTime.ParseExact on sDate with "yyyyMMdd" and converts the result through mdlCommon.D2N and Conv2Int into request.iDate. For a member row sDate is empty, so ParseExact throws before DataReq is called. The smallest fix is to set iDate only when sDate is non-empty and otherwise leave it at its default. I prefer that to sending a placeholder date, which would look like real data. TryParseExact would also hide badly formed dates, and those should still surface. An empty string is the only case I am guarding.

Alongside this, the using directive for xHawkEyeStructures.mdlStructures becomes a using static. That matches the other files that import it and keeps eAMDFlag resolving. A test should show that a member pick with an empty date reaches DataReq without throwing, and that a valid yyyyMMdd date still sets iDate as before.